In the owned-drops panel, an entry for a drop the player has never collected is left without its drop name. Other features that look entries up by name then cannot identify it. Every entry should carry its drop's name, whether or not the player owns any.

Right now the loop in OwnDropsPanlContorl copies the sprite from DropPictures[i] onto the new entry (theRef). It reads the picture's aDrop into tpRef, but it copies the drop name onto theRef's aDrop only inside the branch where PlayerPrefs.HasKey(tpRef.dropName) is true. So a drop with no saved count yields an entry whose dropName keeps whatever default the prefab has. Anything that later identifies the entry by name, probably the recipe code that builds its list from aDrop objects, gets the wrong value for unowned drops.

The name depends only on the picture, not on the saved count. So I'll copy it right after taking tpRef, before the branch. Count and PlayerPref_ID stay inside the branch, since they are only set there today. A test should open the panel with a drop that has no PlayerPrefs key and check that its entry's dropName matches the picture's.